Sales slips (売上) can now come from contracts, and slips also carry approval and import information. Today none of this survives in the sales data, because neither the header nor the detail structure holds it. So nothing links a saved sale back to its contract, its approval state or its import origin. Headers should record approval flag, approver, import flag and the contract keys (data number, contract number, sales type, detail sequence). Details should record the contract keys. These values should start at sensible defaults.

The header and detail structures in CLS_D11_Uri list their public fields, and each has an Initialize that resets them. The header has nothing about approval or import. Neither structure has anything about contracts. A sale made from a contract therefore has nowhere to keep its origin, and the insert routines cannot write those columns. I am adding the fields to both structures. The header gets APPROVAL_FL, APPROVER_CD and IMPORT_FL plus four contract fields. The detail gets only the four contract fields: KYK_DATA_NO, KYK_NO, KYK_URI_TYPE_FL and KYK_MEI_SEQ. Typing the flags as FKDef.genmApprovalFl and FKDef.genmKykUriTypeFl keeps call sites readable, and they are cast with CInt when passed to SQL.

Initialize sets the new fields to defaults. Numbers become 0 and strings become "". The approval flag becomes genmApprovalFl.Save and the contract sales type becomes genmKykUriTypeFl.TeikiUri. A slip not made from a contract will then carry zero or empty contract keys, and the sales type will still say TeikiUri. Readers should probably look at KYK_DATA_NO = 0 to decide whether a slip is tied to a contract. A string field can still become Nothing if a caller assigns it after Initialize, so the inserts pass If(…, "").

Three other places must change to match. The struct-to-struct copy has to copy the seven header fields. The header insert appends seven columns bound as @p0–@p6, and the detail insert appends four bound as @p0–@p3. These are passed as parameters to RunSql, not added to the string, and they must keep the same order as the column list. A test should insert a contract-derived slip and check that every value round-trips. It should also check that a freshly initialized slip stores the defaults.